If the Programs, Instructors or Sessions list fails its first load (for example with no connection), the user sees "Check your connection and try again". Once the connection is back, tapping sync should fill the list with no further error. Today the list can stay empty, so the page is useless until the app restarts.

When a search finishes, the view models for programs and sessions build a new ObservableCollection from the results and assign it to Programs or Sessions. They raise no property change for that assignment, so a list bound to the earlier (empty) collection probably never sees the new one. That would explain an empty list after a sync that follows a failed first load. I plan to raise OnPropertyChanged for the collection right after assigning it. A second issue: the continuation reads SearchText and SearchProperty when it runs, not when the search began. I will copy both into locals before calling SearchAsync so the results match the request that was made. The instructors view model probably has the same shape and still needs a look.

For the test, I sign in as Admin and keep the working App.mobileService. I swap in a MobileServiceClient aimed at an "offline/" path on the test backend, which makes opening each section show the connection error. Then I restore the working client, answer OK and tap sync.png. The test checks that a known entry appears and that no "!! Error" text is on screen. It runs this for Programs, Instructors and Sessions in turn.